Signing in and out from the menu and loading the players' and arena leaderboards all finish inside the button handler that starts them. On a device, Google Play answers come back later, so the game behaves differently there than in our test harness, and results can land while the menu is mid-update. I want the login/logout flow and the leaderboard reloads, including the week/friends filters, to finish on a later frame, the way the real services deliver results. The menu tests should still check the same outcomes once that frame has run.

Right now the menu tests call `Menu.Login.LoginLogout()` and assert straight after it. They check the player name text, the visibility of `UserInfo`, `AchievementsButton`, `LogoutTip` and `LoginTip`, `PlayerDataManager.XP` and `Arena`, the "Connection required!" message, the cheating message box, and the connection state. The leaderboard tests do the same with `UpdatePlayersLeaderboard`, `UpdateArenaLeaderboard`, `SetWeek` and `SetFriends`, then read the `GPGRow` children at once. That only works because the whole chain runs inside the call, from connecting to fetching scores to filling the UI.

The fix I'm going for lets that work resolve on a later frame, which matches how Google Play callbacks arrive on a real device. The production side of this lives in other files. Probably it means routing the login and leaderboard results through a coroutine or a queued callback that the next update handles. Once that is in place, every assertion that depends on the result of one of these calls is wrong unless the test first lets the engine advance. The test base class already provides `Engine.Frame(Frame)`, so each test can step exactly one frame after the triggering call and keep its existing assertions.

I'm choosing one explicit frame step after each trigger over making the calls synchronous again in test builds. A test-only synchronous path would hide the ordering bugs this work is meant to surface. Stepping one frame also keeps the timing exact: if a result needs more than one frame, the test fails, and that tells me something. I'm not polling until a condition holds, because that hides how many frames the work really takes.

Some cases need care. In the login round trip, the score is submitted and then logout and login follow one after another. Each needs its own frame, or the second toggle would see state from before the first one settled. For the week/friends filters, I call `SetWeek` and `SetFriends` and then step a single frame before checking `interactable` and `TopArenaTitle`. That assumes both reloads settle within that one frame, or that the second supersedes the first. I need to check this in the leaderboard code so a stale reload from `SetWeek` can't land after `SetFriends`. In the achievements test, the frame goes after login and before `UnlockAchievement`, because unlocking presumably needs a connected session. `ShowAchievements` stays as it is for now, but I should check whether it also becomes deferred. In the network-failure test, reachability is switched to `NotReachable` only after the login frame has run, so the failure is raised by the leaderboard fetch and not by the login itself.

Beyond these tests, I should look for any other callers, in this file or in other test classes, that read login or leaderboard state straight after triggering it. Each of them needs the same frame step. The Google Play and Android message fakes may also need to deliver their callbacks deferred rather than inline, so the test path matches the device path.

What the tests should pin down: the outcomes stay the same once the frame has run. That covers the player name and tips after login, the `XP` reset for a new player, 40 coming back as `Arena` after relogin, the network and connection-required messages, the disconnected state, and arena rows showing rank 0 with score "0". It might also be worth one assertion that the state has not changed before the frame step, to prove the work really is deferred.